Under Mono, the probability columns in the Scenarios grid (reserves, rates, durations) get reprocessed on every edit pass, even when the value hasn't changed. This can loop the parsing or disturb the UI-driven edit-form tests. The cells should still store the parsed Double, but a value that is already parsed should not be reprocessed.

In ScenariosForm's value-changed handler, the ReservesProbability, RatesProbability and DurationsProbability columns exit only when the cell is blank. Otherwise the handler replaces the typed text with a parsed Double, so "0.50" is stored as 0.5. Writing the Value raises the event again. On .NET the second pass settles because the value is unchanged. Mono, however, raises the event even for an unchanged value, so the handler keeps reassigning. The cell then holds a Double, and that type is the signal I can use. The code only needs to parse text, so I'll exit early when the Value is already a Double. The alternatives would be a reentrancy flag or comparing old and new values. Both add state, and a type check is simpler.

EditStochasticDataForm and ForecastsForm use the same parse-and-assign pattern, so they get the same Double check. A test should go through the dialogs the way a user does: type "0.50", check that the cell ends up holding 0.5 as a Double, and check that the dialog does not hang or time out. Blank cells should still be left as they are.